The environment-check classes in IPCCheckServer.CheckBizlogic do not build or resolve cleanly. Their calls to the shared check controller, the CA wrapper and the system helpers point at names that no longer bind, and the loader looks for checks under an outdated namespace. Checks should compile and be found by class name again.

The decrypt-object check calls CheckControl.Instance.CheckDecryptObj() and GetDecryptObjVersion() by the bare name CheckControl. Inside the IPCCheckServer.CheckBizlogic namespace that name probably no longer binds to the controller in IPCCheckServer.Controls, either because this file has no import for it or because another type with the same name is visible. I will write IPCCheckServer.Controls.CheckControl in full. A using directive would also work, but it could pull in other colliding names. The full name makes the target plain and avoids depending on what else is imported. The Controls["BSDecrypt"] lookup after it still throws when the entry is missing. I leave that alone.

The same qualification is needed in the signature, key-object and root-CA checks. The reflection loader builds type names from a namespace prefix, so that prefix must become IPCCheckServer.CheckBizlogic. Otherwise Type.GetType returns null and every check lands in the catch. The CA calls move to EPointCA with an EpointCaDotNet import, and the SysHelper calls move to SysUtils. A test should load this check by its class name through the loader and confirm that Check returns a ChkMsg whose result follows CheckDecryptObj.